Selected member properties on a hierarchy disappear from the report whenever a filter hides their rows in the properties list. Typing a filter should only narrow what is displayed, not change what the report contains. Every selected property should be written, in the order the list shows. Switching "group by name" off should also leave the same properties selected at each individual level.

When the selection is written back, Hierarchy.MemberProperties is cleared and refilled from MemberPropertiesView, which is the filtered collection view. Any selected row the filter hides is silently dropped, and the comment there admits it. On top of that the result is ordered by Ordinal instead of the order the user sees. I'll read from the backing _memberProperties list instead, so filtering no longer affects the result. For ordering I'll reuse the view's CustomSort, cast to IComparer<MemberPropertyViewModel>, so the written order matches what is displayed. That cast assumes CustomSort is always set to that comparer type, which I still need to check.

Grouping needs care. Grouped rows match per-level entries directly. Ungrouping, though, turns one row into several per-level rows, so a hierarchy-wide entry has to be split to levels first. Before RepopulatePropertiesControl I'll call ReportController.UpdateSelectedMemberProperties, only when the value is false and Connection and Hierarchy are both non-null. Tests should show that a filtered-out selected row survives a write, that the written order follows the sort, and that ungrouping keeps each level selected.